Exported detection results no longer handle mute items correctly. Mute items across the detection code are now marked with the Empty phoneme type, but the export still treats a different type as the silent one. As a result, mute items can open their own block, print under a phoneme name instead of "mute", and get a per-phoneme summary. The export should once again treat mute items as silent everywhere.

The export groups detection items into blocks. It starts `last` at the silent phoneme type, so the first real item always opens a block. Any silent item that comes before it is written without a header. After that, a new block starts only when a non-silent type changes. Silent items stay in the current block, keep counting trials and print as "mute". A later loop over `ptypes` skips the silent type when writing per-phoneme data. All four places compare against `PhonemeType.Silent`. Elsewhere, though, the factory now builds mute items with `PhonemeType.Empty`, and the algorithm and result evaluation check for `Empty` too. So the exporter's idea of "silent" no longer matches the items it receives.

The fix is to compare against `Empty` in every one of these places: the initial value of `last`, the block-start condition, the "mute" cell, and the skip in the per-phoneme loop. Changing only some of them would let mute items break up blocks or show up as a phoneme of their own. Other code that still refers to `Silent` probably needs a look as well. A test should cover mute items before the first real item (no header), mute items between items of one type (same block, "mute", trial counter keeps going), and a type that returns after another type (a new block whose trials restart at 1). It should also confirm that no per-phoneme section is written for `Empty`.